On the loyalty page, the extra label shown for certain accounts, such as shb001, draws on top of the existing points content in the points panel instead of sitting on its own line beneath it. It should appear as a separate row below the points information so both stay readable.

pointsStk is a Grid with row definitions and positional Add, not a stack layout. Calling Children.Add(lbl4) therefore drops the label into the default cell, row 0 column 0, where it overlaps whatever already occupies that cell. That matches the overlap. The same mistake appears in both account-specific branches, the shb001 one and the one just above it, so I'll fix both the same way. Other pages in the project already fill a Grid by adding a RowDefinition and placing the view with Add(view, column, row). I'll follow that pattern: add an auto-height row and put lbl4 in column 0, row 3.

Row 3 assumes the rows above are filled with the points content. I should check how many rows pointsStk already gets, so the label lands directly below and not after a gap. If both branches could run for one account, both labels would share row 3, so I need to confirm the conditions can't both be true. A check should confirm, for an affected account, that the label has its own auto-sized row below the points text with nothing overlapping.